The new combat tests need the level-test setup to behave the same way every time. Today the bare-row helper puts the player three rows in front of whatever index is asked for. That makes it hard to lay out several rows around one fixed player position. The kill-count reader is also private to the level tests, so other suites can't use it. The level tests should keep passing once the player's position is fixed. The camp laser warning check should not depend on which laser pair happens to fire. The graveyard check should also confirm that the columns beside the handed one are walkable.

Right now `World.AloneWith(index)` moves the player to (5, 0, index − 3), so every row sits three rows ahead of the player. The level tests also carry their own static `Kills()`, which calls `GameData.Save()` and reads `PlayerPrefs.GetInt("hawkKills")`. The combat tests want rows at 999, 1000 and 1005 around one player, to cover a shot blocked by cover and an enemy out of range. So `AloneWith` should always put the player at (5, 0, 997), and the kill reader should live on `World` where any suite can call it. The private copy here then goes, and the turret test reads the count before and after the killing shot through the shared helper. That keeps the same "kills + 1" expectation.

Fixing the player at 997 changes the camp laser test most. It calls `AloneWith(1030)`, and that row was never used, so I keep the call only for its setup effect and drop the unused `row` local. The player used to stand at 1027 and now stands in front of the entrance at 1000. I can't be sure which pair of walls the camp chooses to fire, so checking only `lasers[0]` and `lasers[1]` is fragile. Instead, for each k up to `lasers.Count / 2`, I'll check whether `lasers[2k]` and `lasers[2k+1]` (in x order) have equal, positive warning light intensity. This relies on neighbours in x order being the real pairs. The test already asserts an even count of at least two, which supports that, but I should still confirm it against how `CampWallLaser` pairs are built. The later assertion of exactly two `Beam`s stays as it is.

For the graveyard, I'm strengthening the walkability check while I'm here. The handed column alone was checked before. Now I check every column from max(0, n%10 − 1) to min(9, n%10 + 1). At the edges, n%10 of 0 or 9, that clamps to two columns instead of three. The single-traversable and walkable-traversable checks stay.

The tests should pin down three things: neighbours of the handed column are walkable across all n in the loop, any laser pair warns in sync before the beams appear, and a turret kill adds exactly one to the saved count.